Dragging items over the dynamic table view is likely to fail: the drag-over handler assumes its sender is a row, which probably is not the case when the handler is attached to the grid. Dragging should just auto-scroll the table, and the word-extraction helper should lose a redundant cast that only clutters it.

In dynamicTableView_DragOver, the first thing I do is cast sender to DataGridRow and store it in row. Nothing after that uses row; the method walks down from dynamicTableView to find the ScrollViewer through first visual children. The handler's name suggests it is wired to the grid itself, so sender is probably the DataGrid, and a direct cast would then throw InvalidCastException on every drag-over. I still need to check the XAML wiring to be sure. Either way the variable is dead, so removing the cast is better than switching to a safe "as" cast that would also go unused. A test should drag over the table and confirm it scrolls without throwing.

Separately, the 32-bit branch of the high-word helper casts to int before shifting and again after masking with 0xffff, then truncates to short. Dropping the outer cast leaves the result the same, so negative and boundary values should still come out identical.